The test scenes for the kitchen, toilet and bedroom wardrobes build the room's buttons without any click handlers. The real scene files wire each wardrobe button to a method on that room's wardrobe manager. Here, pressing a button in the built scene does nothing, so tests cannot drive buying or switching items by clicking the way a player would. The built rooms should match the scene files: each wardrobe button should call the same manager action it calls in the game. Each room should still have exactly one wardrobe and one manager that refers to it.

Today each room scene calls `Room<T>` to build the wardrobe component, its panel, one image per room image name, and, for each of the four parts, the controls that `Controls(wardrobe, panel, part, part)` creates. The caller then makes the matching manager itself with `Obj(...).Add<...Manager>().Set("roomsWardrobe", wardrobe)`. The kitchen passes that manager to `LauncherFor`, the toilet returns it, and the bedroom builds it after setting its switcher images. The buttons that `Controls` makes therefore exist before any manager exists. Even though `Btn` can now take an onClick call, `Controls` has nothing to point that call at.

The root cause is ordering and ownership. The manager is the click target, so it has to exist when the buttons are created. I'll make the helper create both, as `Room<T, TManager>`. It builds the wardrobe, adds the manager straight after it with `roomsWardrobe` set, and passes the manager into `Controls` so each button can be given its manager method through `Btn`. Then it returns the manager, because that is what two of the three callers actually used. The wardrobe reference on the manager is set before the images are assigned. That is fine, since it is the same component instance and is filled in before anything runs.

I considered keeping `Room<T>` unchanged and adding the listeners afterwards in each scene. That would repeat the per-part wiring three times and move the button names away from where the buttons are built. Another option was returning both objects as a tuple, but only the bedroom needs the wardrobe afterwards. It can get it with `Find<BRoomsWardrobe>()`, the same lookup style the file already uses for `CoinsManager`. This relies on there being a single `BRoomsWardrobe` in that scene, which holds because `Room` creates exactly one. The bedroom no longer creates its own manager, so there is no duplicate. The kitchen and toilet callers each shrink to a single call.

Other code has to change with this. `Controls` needs the manager parameter and must pass the right manager method to each `Btn` call. That body still needs a look, because it is generic over `T` and will likely need `TManager` or a common manager shape to name the methods. The same move from bare buttons to buttons with their onClick call is happening in the main scene for the bedroom light buttons and the food shop arrows, so the wardrobe rooms follow that pattern.

There are edge cases to watch. Creation order changes: the manager object now appears right after the wardrobe and before the panel's images and part controls, not at the end. Anything that looks up objects by order or index should be checked, though `Find` by type should not care. The bedroom's switcher images are still set after `Room` returns, on the found wardrobe, so they land on the same component as before. The part list passed to `Controls` is the same fixed Floor, Fridge, Wall, Window loop for every room, and I'm leaving it as it is.

A test should pin down three things. Each room scene contains exactly one wardrobe and one manager, and the manager's `roomsWardrobe` is that wardrobe. Each part's buttons have a persistent or runtime listener that invokes the expected manager method, so clicking a next or buy button changes the wardrobe state or coins. The bedroom's switcher image fields are still populated. The kitchen's `LauncherFor` should also still receive the manager and the coins manager.